The Station Location row of the profile band should show each station's metres within its kilometre, for example 345 for chainage 12345 beside the "12 +" label. Today it prints the full chainage, so the band reads wrong and doesn't match the comment's stated intent.

The text drawn in colour 5 under each station computes `Math.Round(Val(Lxg(i)) - Val(Lxg(i)) \ 1000 * 1000, 2)`. The comment says 2345.67 should give 345.67. In VB, `*` binds tighter than `\`, so the expression is really `Val(Lxg(i)) \ 1000000`. For any chainage under a million that is 0, and the full value is printed. The fix is to parenthesise the kilometre part as `(Val(Lxg(i)) \ 1000) * 1000`. I keep the existing structure rather than switching to `Mod` or `Fix`, so the only change is grouping, and the rounding to two decimals stays.

`\` converts its operands to integers before dividing. A chainage within half a metre below a kilometre boundary probably deserves a separate look. A test should build a project with stations at 12345 and 12400, run `drawground1`, and assert that the colour-5 texts at x = 12345 are "345" and "12 +".